Several local variables in the playlist tile code have names that are meaningless or wrong, so the paint and edit logic is hard to follow. The colour chosen for the tile's title, artist and time text is held in a variable called backColor, even though it is the foreground colour. The text brush is called solidBrush2, the shared value column position is called num, and the item properties dialog is called properties2. Please give these clear, accurate names so the code is easier to maintain. Behaviour and rendering must stay exactly the same.

The tile does two things that matter here. When the user edits an item, it opens a frmItemProperties dialog inside a using block, passes in the item, and passes the list view's theme when the grandparent is a UListView. If the dialog returns OK, it takes the edited item back. When painting, it uses Interaction.IIf to pick either ListViewItemSelectedForeColour or ListViewItemUnselectedForeColour from the theme, depending on IsSelected. It builds a SolidBrush from that colour, falling back to a default Color when the result is null. It then draws the title, the artist, and the Start, End and Length rows with that brush. The time values are drawn at an x position computed once from the width of "Start " plus 12, so all three values line up. The brush is disposed together with the pen and the other brush at the end of the paint.

None of that logic is wrong. The problem is the names. The worst one is backColor: it holds a foreground colour, and the tile also has a real background fill. Anyone reading the paint code could easily mix the two up. Next to it, solidBrush sits beside solidBrush2, and nothing says which one paints text. The name num hides the fact that this is the column where the Start, End and Length values begin. The trailing 2 in properties2 means nothing, since there is no first properties variable in that block.

I'll rename these to properties, foreColor, textBrush and valueX. The existing comment already describes the x value as the value column, so valueX simply matches what that comment says. Each rename has to cover every use. That includes the Dispose call at the end of paint, and both the label and the value DrawString calls on the End and Length rows. A missed use would break the build, so any miss shows up right away.

The code suggests a bigger cleanup: replacing Interaction.IIf with a C# conditional, so that the object, the null check and the cast all go away. I'm holding back from that. IIf evaluates both branches and returns an object, and the comment above it documents that on purpose. Changing how the colour is picked is a behaviour question, not a naming one, and it belongs in a separate, reviewable step. Keeping this pass to names alone means the compiled logic does not change.

The same kind of cleanup applies in other files, and I'll keep the style consistent there. The error string passed to ___PSDebug.ExitMethod becomes errorInfo. The cart loop variable i becomes cart, and _item becomes hdItem. In MoveItem, iOldHour actually holds the destination hour, and its own comment has to explain that, so it becomes iDestinationHour and the comment is reworded to match. temp_audioItem becomes movedItem. The result local in GetStartSecondForMoveOrInsert currently has the same name as the method, so it becomes closest. The insert-here control's measured SizeF ef becomes textSize. Each of these needs the same full check of every reference, including any ref arguments.

There is no new behaviour to test. Tests should pin down that nothing changed: the project builds, the tile draws the title, artist and time rows at the same positions and in the same colour for both selected and unselected items, and accepting the properties dialog still replaces the item and repaints. A quick visual check of a selected and an unselected tile, plus one edit through the dialog, should be enough to confirm it.